When a project is loaded and a stored value such as Density or Count cannot be parsed, the problem goes only to the log. Users never see it, and settings quietly fall back to the current value. These deserialization parse failures should be shown to users in the message center so they notice corrupted or unexpected project data.

Today DeserializeFrom reads the Density and Count attributes through ParserHelper.TryParse with MessageDisplayType.Log and displayErrorMessage set to true. A missing attribute is skipped. A value that fails to parse leaves the property unchanged and produces only a log entry. Because the fallback is silent, a user can open a file with a broken value and never learn that part of it was ignored. The fix is to pass MessageDisplayType.MLCenter instead, so the same error reaches the message center. The parse-or-keep behaviour stays exactly as it is.

I am not adding a new reporting path. Switching the display type at every call site keeps all deserializers consistent, and the same switch is needed in the mesh-setting classes and in AmIntervalLoadCase, including its RegularMessages missing-attribute report. The comment above the Density check still says failures go to the log only, so I need to reword it. A test should load an element with an unparsable Density or Count and check two things: a message-center entry appears, and the property keeps its previous value.